In the query-results code, the type that holds each subject's query result is named XmlFileConverterPluginEventArgs. The base query session is named FormSetPluginEventArgs, the query service base is ActionHelperPluginEventArgs, and the sequence helpers live under CommandHelperPaneEditor. These names do not say what the types do, which makes the routing query code hard to read and maintain. The types should carry names that match their roles, with behaviour left unchanged.

The extension methods ToSubjectAndQueryResults and ToSubjectAndQueryResultsDelta take sequences of KeyValuePair<Subject, XmlFileConverterPluginEventArgs>. The delta method copies oldResults and newResults into lists and matches them by position, not by subject. The value type is really a subject's query result, so I am renaming it to QueryResults everywhere at once. That covers QueryResultsTable's dictionary, Entries, Find and enumerator, the RoutesQuerySession loop, and the dictionary the session base builds. A partial rename would not compile, because QueryResultsTable is passed into these extensions as an IEnumerable of the pair type. I prefer a plain rename over wrapping or aliasing the old type, because an alias would leave the confusing name in place.

In the same pass, the session base becomes QuerySessionBase and the service base becomes QueryServiceBase, with the generic constraint updated to match. The static helpers used by the query service and RoutesQuerySession are renamed to SequenceExtensions, and the route-matching helper to QueryResultStatusUpdater. Positional matching, the null assertions and the existing comments stay exactly as they are, so no behaviour changes. Other call sites across the project probably reference these names too and need a search. A test only needs to pin that both extension methods still return the same SubjectAndQueryResults for the same input, and that the delta still pairs entries by position.